Building a BusinessEntity from a primary key value, a configuration and the business objects does not give a usable entity. The fetch runs without the entity's configuration or base entities set up. Constructing a Customer by key should load its values, e.g. Name "Alpha", the same way an ordinary fetch does.

The constructor taking primaryKeyValue, businessEntityConfig and businessObjects chains to this(businessEntityConfig, false) and then fetches right away. Its own comment admits that Configuration is not set by this chain, so the fetch depends on whatever the delegated constructor left in place. Apparently that is not enough: there are no base entities for the mappings and no Configuration, so Property("Name") does not come back with the fetched value. I still need to check exactly what this(config, false) skips when its flag is false. Rather than flip that flag, which probably changes behaviour for other callers, I'll do the setup here. I'll add one BaseEntity per BaseEntityConfigurationMapping in businessEntityConfig.BaseEntityMappings, then assign Configuration, all before the fetch.

The null and empty key rules stay as they are. A null key still skips the fetch, and an empty key still fetches in AddNew mode. Either way the entity now carries its configuration and base entities. I'll update the doc comment to match. The test builds a Customer through this constructor, using an existing key, and asserts that Name reads "Alpha". That pins down that the fetch fills properties through the base entities.